The generated partial classes of OpportunityDetailControllerGenerated are cluttered. Many `using` directives are never used, and several protected view-element fields are declared but no longer needed, for example the full-scheduling detail table, the due-date-for-bid-maintenance-term row, label, cell and date box, and the schedule repeater. This makes the controller harder to read and maintain. The partials should carry only what they use.

In this partial of OpportunityDetailControllerGenerated, the View Elements Fields region declares six protected members: `_fdsFullSchedulingP2GenTblDetail`, `_trRowDueDateForBidMaintenanceTerm`, `_lblDueDateForBidMaintenanceTerm`, `_trRowDueDateForBidMaintenanceTermTdCell2`, `_dtmbDueDateForBidMaintenanceTermDate` and `_fdsFullSchedulingP2GenTblDetailRptSchedule`. The file also imports Security.Nodes, Both.Common.Helpers, the Routing and ViewModels.Mappers namespaces, and an `SR` alias for the Resources class. Some of these field names, such as `_fdsFullSchedulingP2GenTblDetail` and the `_trRowDueDateForBidMaintenanceTerm` group, are also declared in another partial of the same class. I am clearing these dead declarations and unused imports from every partial together. That means the other partials' term-row fields, the advance-payments table fields and their stale usings go as well, so the class ends up consistent. I am not moving the fields into one partial because they appear to have no remaining readers.

Before deleting any field, I still need to search the whole project for reads and writes, including other partials and views that may reach these members by name. Any Initialize…Element method that assigns one of these fields must change with it. I will leave the region markers in place. A test for this is simply that the project compiles and the opportunity detail page renders as it does today. A smoke test of the scheduling and financial-settings sections would confirm that nothing depended on the removed members.